The AppData field declarations carry a set of summary comments that mostly restate basic C# behaviour, such as how const values are baked in, statics defaulting to zero, arrays starting null, and static buffers being shared. Some go further and make claims about how other code uses these fields that this file doesn't back up. They clutter the declarations and tooltips, and the unverified claims could mislead someone working on save layout or logging. The summaries should go, with declarations and behaviour left exactly as they are. The matching commentary in the companion game class needs the same cleanup.

Right now AppData has summary blocks on a scattered set of fields: the GOBJTYPE constants and ZLOW, REGIST_WAIT, the form references, resCom_, bodyHeadHeight_, SYSSAVEI_END, defSysSaveB_, LOGMAX, the private scratch arrays for adjustMapChip and adjustLinkedBuildings, getAllStock_tmp and drawZObjects_tmp. None of these blocks says what a field is for in game terms. They explain language mechanics: const values get copied into call sites, unassigned static ints read 0, jagged arrays hold null slots, private static arrays are shared across instances. Most of the other declarations in the file have no comment or only the short original line comments like フォーム or パッドモード, so these blocks also stand out as inconsistent.

I care less about the redundancy than about the statements that go beyond what the file shows. The SYSSAVEI_END note says declaration order has no effect and that the assigned numbers decide the save layout. The bodyHeadHeight_ note says nothing in this file sizes or fills it. The LOGMAX note says LOGMAX is a distinct value from the entry layout. The RESCOM note ties index validity to the loaded resource layout. Each of these depends on assignment code elsewhere. I don't want a comment asserting how the save format or log buffer is laid out unless someone has traced the assignments, and a reader of the declaration would take the comment as authoritative. Removing them is safer than rewording them into claims I would then have to verify.

I could rewrite the blocks into real descriptions of each field's role. That is a bigger job and needs the initialization code in front of me for every identifier. I could also keep only the "harmless" ones, such as the const-inlining or shared-scratch-buffer notes. But they restate what the const and static keywords already tell a C# reader, and keeping half of them leaves the file just as uneven. Deleting all of them and keeping the existing one-line Japanese comments gives the cleanest state. If someone later documents fields properly, it can start from that.

The companion class in namespace main gets the same treatment. Its notes on chipModels_ starting as an empty array, on gameObjectPool_ being 256 slots of GOBJP_END ints, and on the per-method scratch arrays being allocated once all just restate the initializers beside them. The initializers themselves stay untouched. Nothing else should need editing. I'll grep for any other copies of this style of block so the cleanup is complete.

There is no runtime effect: the modifiers, types and initializers stay as they are, including the const fields and the empty-array and MakeArray initializers. The one thing to check is the build configuration. If XML documentation output is enabled and missing-doc warnings on public members are enforced or treated as errors, dropping summaries from public fields like GOBJTYPE_HUMAN, frmTitle_ or SYSSAVEI_END could surface new warnings. I need to look at the project settings before assuming the build stays clean. The private fields such as drawZObjects_tmp aren't affected by that either way.

Tests have little to pin down since behaviour doesn't change. The useful checks are that the project still builds with the same warning set and that existing save/load and logging behaviour is unchanged. Save/load depends on the SYSSAVEI and SYSSAVEB indices, and logging on the LOG_* and LOGMAX values. A save written before and loaded after should round-trip identically, which confirms nothing tied to those identifiers moved.